Each view test helper, such as RenviNixView and QLCI2View, carries its own copy of the same load-once logic for its view DLL. It loads the DLL from the view folder and hooks assembly resolution. I want that logic kept in one shared place so every view loads the same way and new views don't copy it again.

Right now RenviNixView keeps a private lock and a cached _assembly. On the first call to Load() it does Assembly.LoadFrom on RenviNix.dll in Folder. It also adds an AppDomain AssemblyResolve handler that returns that assembly when the requested simple name is "RenviNix". QLCI2View repeats this word for word for QLCI2SDKView. The reason for loading from the view folder is that the page looks for its Tabs.xml next to the DLL, and the test project references the DLL without copying it.

I'll move this into a static LoadView(folder, name) on ViewPageHost, since that's the shared base for the view tests. It caches assemblies in a dictionary keyed by name, under one lock. Each helper's Load() then just forwards to it. Each name still gets exactly one LoadFrom and one resolve handler. A test should check that calling Load() twice returns the same assembly, and that resolving the name by reference gives back that instance.